The event-raising helpers in the interop view-model wrappers, raise_PropertyChanged and raise_ErrorsChanged, take parameters named value0 and value1. These names say nothing, so IntelliSense and anyone reading or overriding these protected virtual methods get no hint of what each argument is. A few getters also pass values through pointless temporaries. The wrappers should use the usual event-handler naming and read plainly. Behavior must not change.

Right now raise_PropertyChanged and raise_ErrorsChanged in NativeModelViewModel2 copy the handler field (m_PropertyChanged, m_ErrorsChanged) into a local, null-check it, and invoke it with value0 and value1. The copy-then-invoke pattern is correct and I keep it. Only the parameter names need work. I rename them to sender and e, which matches the PropertyChangedEventHandler and EventHandler<T> signatures that .NET developers expect. I considered giving the names more detail, but sender and e is the convention and the comments already explain the local copy. Renaming parameters of a protected virtual method does not break overrides in C#. It can affect callers that use named arguments, so I should probably search for any callers that pass value0: or value1: by name. The same rename goes into every sibling wrapper in the ManagedUI.Interop files so they all match.

The native-pointer getter first copies m_spNativeModel into a local NativeCylinderAxisHandle spNativeModel and then calls get(). I call m_spNativeModel.get() directly instead and leave GC.KeepAlive(this) after the read, since that call keeps the pointer valid while it is read. In the other files I do similar tidying: value__ becomes model, and the debugger-display Concat takes its pieces inline. There is no change in behavior to test. The existing tests for event raising and for DebuggerDisplay output, such as "{Brinell}", should still pass. A build of every wrapper would confirm that nothing depends on the old names.